Choosing the key-schedule action reads the model's key schedules directly from the button handler, outside Revit's thread. That read should happen on Revit's thread. The form should open only once the schedule names are available, and a failed read should be reported to the user.

Today the "keyschedule" branch calls _engine.KeySchedules() inline and fills a.Choices from the names. If there are none it sets "✗ This model has no key schedule". Otherwise it falls through to the HasInputs check, which opens the form. Model access belongs on Revit's thread, and the handler probably isn't on it. The view model already has a Run helper that takes a label, a work function and an (ok, text) callback, so I'll read the names through Run. Inside the callback I'll build the choices and open the form myself, then return from the branch so the synchronous HasInputs path doesn't open an empty form first.

There are two failure cases. If the read fails, names may still be null, so I check ok before touching names.Count. The failure text is "✗ " plus the message from Run, kept apart from the no-schedules wording. A test should check three things: the form stays closed until the read completes, an empty model gives the no-schedule result, and a failed read shows its error.

Alongside this, the link service's Read now starts provider calls with Task.Run, so waiting on Revit's thread won't deadlock. The pull grouping is reworked there too.